When the toast notification fails to show on Windows 10 or later, the exception is swallowed and the user sees nothing at all. The message is lost silently. The user should still get the plain notification in that case. Separately, the thumbnail made for inline toast images is never disposed, so it leaks GDI resources on every toast with an image.

SendBalloonMessage is async void, so callers can neither await it nor see its exceptions. It already falls back to _notificationService.Notify when there is no url or the Windows version is older than 10. In the toast path, though, the catch block is empty and marked "ignored", so any failure while building or showing the toast simply drops the message. I'll make that catch call _notificationService.Notify with title, content, icon and clickCustomSchemeUrl, which is the same plain path the other cases use. I should check that icon and clickCustomSchemeUrl are already assigned before anything in the try can throw, so the fallback gets real values. The summary comment also needs to mention this fallback. A test should make toast creation throw and confirm that Notify is called once.

In the thumbnail helper, the Bitmap returned by ResizeImageMaintainAspect is saved to the temp PNG and then left undisposed, while originalImage is already wrapped in a using. Adding a using declaration for the thumbnail frees it when the block ends, after Save has written the file. The path that is returned stays the same.